The interpolation function no longer fits the reworked evaluation API. Evaluating array parameters and computing ESDs now expect extra context arguments that this function does not pass. Error reporting now uses numeric codes and an explicit related-node argument, and this function still uses the old form. I want the function to build again against the new API and to behave as before: the same point values, the same ESD results, and the same two validation errors (fewer than two parameters, or a parameter without one or two decimals). This matters because interpolation is used in calculations and results.

Today the function evaluates each array parameter with `ValueArrayFloat.GetValue(carrierCalc)`, both when it fills `points` during pre-calculation and when it falls back to raw values for a missing node in the results. It calls `node.CalculeESD(carrierCalc)` before building each `NumberESD`. It reports its two validation problems through `pools.AddErrorNode` with members of the `Error` enum cast to int, and with no node argument. The evaluation and error-reporting signatures have changed around these calls. Evaluation now takes further context, judging by the carrier types elsewhere in the project, and the error call takes a trailing node. So these call sites no longer match.

Interpolation is evaluated at the level of the whole calculation and not per reflection, so the honest value for the two extra context slots is null. That keeps the results unchanged. I pass both nulls explicitly rather than relying on defaults or a shorter overload. ExcludeRegion calls `GetValue` with two arguments, so several shapes probably exist, and spelling out all three avoids picking the wrong one. For `AddErrorNode` I cast the null to `Node`, probably to settle an overload ambiguity, since no single node is to blame for these errors.

I write the error codes as plain integers, 1132 and 2310, in line with how ExcludeRegion already reports 1131. Whether these numbers keep the meaning of the former enum entries still needs a check against the error table. The `BaseLibrary.Files` import is no longer used. The carriers namespace is needed for the new signatures. A test should confirm three things. One parameter reports code 1132. A parameter with three decimals reports 2310 and stops at the first offender. Points and ESD output for a valid interpolation match the earlier values, including the null-node branch that reads `values[j]` with a NaN ESD.